For report type 102, the print formatting lookups in this data-access code read the digit length, prefix and postfix through the generic PrintSettings enum. The rest of the inventory data layer is moving to its own BOL enums. These lookups should use the inventory printing setting keys, so the configured number length, prefix and postfix are the ones actually applied.

When boRptBasic.ReportTypeNumber equals 102, the code creates a BLConfigSettingsPrint and calls PrintSettingsValue three times. The first call returns the number length, which goes through UnboxInteger into iPrintPreLen. The other two return the prefix and postfix, which are upper-cased into strPrintPrefix and strPrintPostfix. Each setting key is passed as Convert.ToByte of a PrintSettings member: NumberLength, PrintPrefix or PrintPostFix. Other inventory DAL code is switching from shared enums to inventory-specific ones, such as BOL.eRptItmMovement and eTransTypes.OpeningStock. So I want the keys to come from BOL.eInvPrinting, using FormatPrintDigits, FormatPrintPrefix and FormatPrintPostfix. Keeping PrintSettings is the obvious alternative. But this code reads inventory print configuration, so the keys should come from the enum that defines that configuration.

The risk is the byte value. If a new member's underlying value differs from the old one, PrintSettingsValue reads a different row. I still need to check eInvPrinting's numbering against the values stored for report 102. A test should call this path for report type 102 with known settings. It should assert that iPrintPreLen, strPrintPrefix and strPrintPostfix match the configured digits, prefix and postfix, and that the prefix and postfix come back upper-cased.